The boot's managers object lacks the Firebase cloud messaging manager, so push messaging is never set up when the game starts. The cross-promotion manager starts without its ad view prefabs and info panel, so a cross-promotion ad has nothing to display. The booted game should include both.

In Scenes, the managers object gets PushManager, NotificationScheduler, the UNetwork, and a CrossPromotionManager. The only field set on that CrossPromotionManager is m_AdType, which is Interstitial. Its m_AdPrefabs and m_InfoPanel stay unset, so showing an ad probably finds no view to instantiate. No FirebaseCloudMessagingManager is added, so whatever depends on it at startup probably finds no instance. I'm adding the messaging manager next to the other notification managers. I'm also wiring the two cross-promotion fields from ServicesScreens, which now builds the cross-promotion views and info panel alongside the share and Facebook screens. This matches how the inspector would wire them and keeps every prefab definition in that one file.

Whether FirebaseCloudMessagingManager needs any serialized fields, or depends on FirebaseRemoteConfigManager having booted, still needs a look. A test should boot to the main menu and assert that no exceptions occur. It should also check that the cross-promotion manager holds non-empty prefabs and an info panel.